The scene setup only builds anything for the first scene. A level scene loaded through Application.LoadLevel comes up empty, so UI spawning does not happen there. There is also no info-message banner whose slide-on animation holds at its end while the message shows. The save system and meta menus have no place in the first-scene build either. Level scenes should get their basic UI. The banner should stay on screen as long as it needs to. Persistent helpers should outlive scene loads cleanly.

Today the build entry point runs BuildPersistentCore and BuildMenus for the first scene and does nothing for any other scene index. The DeltaRealtimeUpdater sits on its own root object that carries DontDestroyOnLoad directly. I am adding an else branch that hands other indices to a small LevelScene.Build, which for now just creates a UISpawner. In the first-scene branch I also call BuildSaveSystem and BuildMetaMenus, which start out empty, so later work has a place to go. I am putting the realtime updater under a "Persistent" container that carries DontDestroyOnLoad, with the updater added as a child. Per the comment I am writing, that container goes away once its children have gone. I still need to check that DontDestroyOnLoad really behaves that way for a container.

The info message's SlideOnOff needs its "on" clip to clamp forever so the banner holds in place. The "off" clip should keep the default wrap mode. So I am adding an optional WrapMode parameter to Clip with WrapMode.Default as its default. That keeps every existing call the same and avoids a second helper. Tests should check that an info message displays and that a queued one waits for it. They should also cover menu transitions and pause. Level-scene builds should create a UISpawner without touching the first-scene menus.